A tutorial step that points at a menu is meant to guide the player to that menu. Today it ends as soon as the menu is not marked "new", which is often already the case. So the step closes at once and the player never sees which menu it means. When such a step begins, the menu should show as new, and the step should end once the player opens it.

Today the manager walks the tutorials whose state_ is 0. For a step that has a menu_, it returns null while apdat.IsMenuOpen(t.menu_) is false. Once the menu is open, it checks apdat.IsSubMenuNew(t.menu_). If that is false, the step goes to state_ 1 and the loop moves on. So a menu the player has already looked at, or one that was never flagged new, finishes the step on the first frame. The cause is that nothing sets the new mark when the step starts.

I'll use the tutorial's new_ field as a "step has started" marker. On the first pass with the menu open, I set new_ and call apdat.OpenMenu(t.menu_, true) so the menu gets its new mark. Only on later passes does a missing new mark count as "seen". That skips the completion check on that first pass, so the step can't end before its mark is placed. I should probably check that new_ is saved with the tutorial, so a reload doesn't mark the menu again. A test should pin down that the menu shows as new once the step starts, and that the step ends only after the player views it.